Item checks compare against bare numeric IDs such as 18, 50, 63 and 73. Examples are the accessory-to-slot mapping in ItemPanelManager and the trail effect in GalnotorWalk. Nobody can tell which item a number means, and a typo or renumbering goes unnoticed. The checks should refer to items by readable names from one shared place.

In ItemPanelManager, a switch on AccId maps seven magic numbers to indices. 18 maps to 0, 50 to 1, 52 to 2, 65 to 3, 63 to 4, 73 to 5, 67 to 6, and anything else returns -1. GalnotorWalk tests CurrentItemHand == 63 to trigger AnimateFlash, and only a comment explains what 63 is. The same IDs are scattered with no link between them. If an item ID changed, every site would have to be found by grepping for numbers.

I'll use named constants in GalnotorConstant for the Zeus lightning, Batman and Superman tops, and the Deadpool, Flash, Robin and Spider accessories. The switch cases and the walk check will refer to these names. Case labels must be compile-time constants, so these have to be const ints rather than static readonly. Each constant must keep exactly its current value, so the returned indices and the flash trigger behave as before. A test should assert that each named ID still maps to its index and that an unknown ID still gives -1. Other literal uses of these IDs probably exist elsewhere and still need a look.